Some local variables in the Naruto Shippuden skill states have names that say the wrong thing. In the clone setup, `sideways` holds the model's flattened forward direction, not a sideways one. The clone-summon loop walks `clonePlaces` with a variable called `sat`. `RasenShurikenSphere.Begin` names the new component `a`. Anyone reading this code has to work out what each value really is, and a wrong name like `sideways` invites mistakes in later edits. I want these names to say what the values are, and I want nothing about how the game plays to change.

In the clone setup, the code copies `model.forward` into a variable called `sideways`. It then zeroes the y component and uses the result, normalized, as `cast.cloneFacing`. If the squared magnitude is not above 0.01, it uses `Vector3.forward` instead. Nothing about that value is sideways. It is the facing flattened onto the ground plane, and the comment just below it says so. The real sideways offsets are `cloneAside`, used in `pose.Beside(-cloneAside, cloneAhead)` and its mirror. Calling the facing `sideways` next to real sideways values is the kind of name that gets a later change wrong. I will rename it `flatForward`, which is the same term the comment's "Flattened forward" uses.

In the summon loop, each element of `cast.clonePlaces` is a position. It goes through `Clones.ShadowClones.OnGround(…, 1f, 3f)` and is then passed to `Summon` with the shared `facing` rotation. The name `sat` tells the reader nothing, and what it means is unclear. I will name the loop variable `place`, to match the collection.

In `RasenShurikenSphere.Begin`, the component returned by `AddComponent` is called `a`. I will call it `sphere`. That touches every field assignment (`body`, `team`, `position`, `points`, `radius`, `cuts`) and the two reads of `radius`: one in the grind effect's `EffectData.scale` and one in the shake emitter's range of `radius * 3f`. Every use has to move in the same pass. If one is missed, the method will not build, because `a` no longer exists.

I am not restructuring anything, such as pulling the flattening into a helper. This is only about naming, and a helper would make the review more than a rename. The expressions stay the same: the 0.01 threshold, the `Mathf.Min(12f, 7f + 0.1f * points)` radius, and `cuts = 8 + 2 * taken` with `taken` capped at 4. `taken` itself already reads well, so I leave it alone. Each renamed variable is local to its method, so nothing outside the method can refer to it. I still need to check that the new names do not clash with a field or local of the same name in those scopes. A `place`, `sphere` or `flatForward` member could silently shadow or conflict. The same cleanup is happening in the bonds and other skill-state files: `antler` becomes `model`, odd orb-size locals become `full` or `cloneFull`, and the ledge vault's `sideways` becomes `intoLedge`. The names here should follow the same style.

There is no new behaviour to test. The check is that the project compiles and that the results are identical. Clones should face flattened forward, or world forward when the model points nearly straight up or down. Both clones should land at the same ground-snapped spots. The shuriken sphere should get the same radius, cut count, effect scale and shake range as before for a given point total and clone count, for example a radius of 10 at 30 points. A quick in-game cast of the clone skill and the Rasenshuriken is enough to confirm nothing moved.